Today the kitchen tests drive plates, dressings, drinks and side orders only through touch. Nothing checks that a desktop player using a mouse can drag the same items in the oven, stove and first kitchens. We want coverage proving the mouse path works as well as touch, so desktop regressions get caught.

The existing oven kitchen scenarios run with whatever input mode the host starts in. The fixture's constructor resets the host but never sets TouchScreen, so the mode is not pinned down. I'll make the base GameTest set Host.TouchScreen to true after Reset. That makes touch the explicit default, and a mouse run becomes a deliberate opt-out.

I'd rather not duplicate every oven scenario in a mouse variant. One theory, run for restaurants 1 and 3, can loop over the four existing scenario methods: serving a baked plate, applying dressings, refilling a drink, and serving a side order. For each one it resets the host, sets TouchScreen to false, and replays it. The reset matters because each scenario assumes a fresh kitchen. The flag is set after the reset, probably because Reset may restore touch mode. Each scenario already asserts that Host.Exceptions is empty, so the mouse runs inherit that check. The stove and Kitchen0 suites get the same pattern.